The quest and mail tests each build their own loopback game-server socket, frame loop, table loading and click and label helpers, and the friend/guild and deck tests repeat the same code. Fixes to one copy do not reach the others. These tests should use one shared set of helpers so they behave the same way and stay short. Nothing tests the sign-in flow during the tutorial either. A sign-in there should hold its reward popup until the player picks new or old player, and send that choice to the server. That needs a test.

Right now the quest and mail test class opens a TcpListener on loopback, points NetManager.BeginConnect at it and accepts the client. It reads requests itself: a two-byte little-endian size, the head in the first byte, and the body after NetManager.HEAD_SIZE. Expect skips requests of other heads. Sent sleeps 50 ms and then drains whatever is available. There is also a Load coroutine wrapper that runs up to 2000 frames to load StaticData, and static Text, Click and UnderRoot helpers. The friend/guild class holds a near-identical copy, and the deck tests repeat pieces of it. The problem is only the duplication: a change to the socket handling or the loading has to be made in several places and can drift.

I want to move this into one shared static class that every test class imports with a static using. That way Text, Click, UnderRoot, LoadTables and InGame keep their short names at the call sites. The socket side becomes one object the fixture creates in its constructor and disposes in Dispose. I keep thin instance wrappers for Push, Confirm, Expect and Sent, so the existing test bodies do not change. I considered dropping the wrappers and writing m_peer calls everywhere. That would touch every test for no gain.

Frames is the part that really differs per class. This class also runs Singleton<UIManager>.Instance.Update each frame, and the friend/guild class runs only NetManager.Instance.Update. So the shared loop takes a maximum, a minimum, and a per-frame action. Each class keeps its local Frames and passes its own updates, with 300 as the cap as before. The shared version also returns whether the condition held, which the old one never reported.

In Dispose, disposing the peer replaces both NetManager.Instance.Disconnect and closing the client and listener. I still need to check that the peer's dispose really disconnects NetManager before NetSender.Reset runs. Otherwise the next fixture's connect could meet a live socket.

The new test covers the sign-in reward during the tutorial. It changes to the main scene, which probably leaves global state that other tests in the class would not expect, so I run it in its own context through Isolated.Run. In that context the test pushes the login character and sign info, sets up the teach data as MainUI does, opens LayoutAdvanceReward, clicks sign and answers C2S_SIGN. TeachManager's update is not driven by the usual frames here, so for this wait I call the shared loop directly and add TeachManager.Instance.Update. I ask for at least 10 frames so that an absent reward popup means it is waiting, not merely that too few frames have passed.

The test should pin down four things. While the chooser is up, there is no TemplateRewardUI under the UI Root. Picking the new-player button sends C2S_SET_COMMON_PAIR with key PLAYER_NEW_HAND_STATE and value 1. The chooser then goes away. Finally, the reward popup appears with the day's amount, "10", which probably comes from the sign table's first day.